The staff upgrade panel hard-codes the staff level cap as the literal 15. That literal appears in the upgrade button check, in the loop that works out the target level from added experience, in the clamp on the target level, and in the "enough" flag. If the cap changes, these spots can drift out of sync with each other and with the rest of the game. The cap should come from the one shared game definition, the same way other gameplay limits are being moved out of UI code.

Today StaffUpgradePanel compares against 15 in four places. OnButtonUpgrade refuses with the "tank_upgrade_level_lock" popup when mStaff.mLevel is at or above 15. The experience walk loops i from the current level while i < 15, pulling StaffUpgradeTable.GetCost for each level. mTargetLV is clamped to 15. StaffItem.Enough is set when mTargetLV >= 15. These must all mean the same thing: the last reachable level. A single mismatch would let the preview overshoot or let the button allow an upgrade the server rejects. Other panels are already moving their limits into Defines, such as crew max level, company level limit and ladder daily victories. So I'll point every one of these at Defines.NumStaffLevels rather than keep a private const in this class.

I keep the comparison operators exactly as they are: >= for the lock and the Enough flag, < for the loop bound, > for the clamp. That way behaviour is identical as long as the constant equals 15. I still need to confirm that Defines.NumStaffLevels exists with that value and an integer type that fits the mTargetLV assignment and the (short)i cast. Other code probably still caps staff levels, for example tables or staff display, and may need a look. A test should check that a staff at the cap triggers the lock popup and that the target level never exceeds the cap however much experience is added.